DocDataSet cannot be serialized and then deserialized. Other parts of the application need to pass it across a serialization boundary, and when they do, rebuilding the object on the receiving side fails. After the round trip, DocDataSet should come back intact. Its DataSetName, its typed tables (ABDocs, ABDocPrincipals, ABDocRights, ABCustomFields, V_DocParents, V_DocChildren, ABDocSettings, ABActivities, ABAttachments) and their row data should all be present. The typed table accessors should keep working. This should hold whichever remoting format the data set uses. The other typed data sets in the project need the same ability.

At present DocDataSet has one public parameterless constructor. That constructor sets DataSetName to "DocDataSet" and adds a fresh instance of each nested typed table. The nested table classes, ABDocsDataTable through ABAttachmentsDataTable, derive from TypedDataTable<TRow>. Each has only a constructor that passes the table name to the base and adds its columns. None of them is marked [Serializable]. None has a constructor that takes SerializationInfo and StreamingContext.

That missing constructor is the cause of the failure. DataSet implements ISerializable, so on deserialization the runtime looks for a (SerializationInfo, StreamingContext) constructor on the concrete type, and DocDataSet does not have one. The tables have the same gap when DataSet.RemotingFormat is Binary. In that mode the base DataSet serializes each table as an object, so every typed table class has to be serializable and provide the matching constructor. Otherwise it cannot be rebuilt as its own type.

My plan is to move the table setup out of the public constructor into a private InitTables method, so the setup can be reused. I will then add a protected deserialization constructor that calls base(info, context, false). If IsBinarySerialized reports binary format, the base has already restored the typed tables and their data, so the constructor returns at that point. For the XML format, it calls InitTables to build the typed tables first and then GetSerializationData to load the data into them. Building the tables before loading the data is what keeps them as ABDocsDataTable and the other typed classes rather than plain DataTable instances. Each nested table also gets [Serializable] and a protected constructor that passes info and context straight to TypedDataTable. That base constructor still needs a look to confirm it exists and forwards to DataTable. The other approach the code invites is to let constructSchema be true and have the base rebuild the schema. But that yields untyped tables, and the accessors would then fail when they cast Tables["ABDocs"] to the typed class.

Some of the other data sets getting the same treatment also call TypedDataSetSerialization.RestoreExtendedProperties after loading data. I am keeping DocDataSet to the base sequence, probably because it does not depend on extended properties surviving the trip. That assumption is worth checking against how DocDataSet is filled before I rely on it.

There are some edge cases to consider. In the binary path, DataSetName and the table set come from the serialized state, so InitTables must not run there, or the tables would be added twice. In the XML path, the table names built by InitTables must match the serialized ones exactly, or GetSerializationData will not map the data. Typed rows are not serialized as their own type. They come back through the table's row factory, which I assume TypedDataTable overrides so that rows are ABDocsRow and the other typed row classes again. That assumption should be checked. The same constructor pattern has to be applied across the project's other typed data sets and client data sets, including the ones with a single table.

A test should round-trip a populated DocDataSet through a formatter twice, once with the XML remoting format and once with the binary format. After each trip it should check several things. DataSetName should still be "DocDataSet". Every typed accessor should return a non-null instance of its typed table class. Row counts and sample values, including nullable columns like DateValue in ABCustomFields, should survive. Row state should be preserved too, since GetSerializationData carries a diffgram. A check that no table appears twice would catch a regression in the binary branch.